In the doctor-order batch edit business rules class, every method names its IDataAccess connection local `dao`. The same methods also build a real DAO, `BatchEditRecordDAO objEditDAO`, so one method holds two things that both read as "DAO". Readers easily mix up the connection with the data-access object, and this makes the open/transaction/close flow harder to follow. The connection local should get a name that clearly marks it as the data access handle, applied the same way in every method of the class. Behaviour must stay exactly as it is.

Each public method here follows the same pattern. It asks DataAccessFactory.instance.CreateDataAccess() for an IDataAccess, opens it, and for the write operations (insertEntity, updateEntity, deleteEntity) wraps it in a SingleTransaction and calls Begin. It then builds a BatchEditRecordDAO around the connection, delegates the work, commits where there is a transaction, and closes the connection in a finally block. The read methods are the two FindByPrimaryKey overloads, QuaryAllActive and QuaryAllActiveByInHosID. They and UpdateStateByParentNo skip the transaction but keep the same open, delegate and close shape.

The trouble is only in naming. The IDataAccess local is called `dao`, while the object that actually plays the DAO role is `objEditDAO`, or `batchEditRecordDAO` in UpdateStateByParentNo. So a line like `new BatchEditRecordDAO(dao)` reads as if one DAO were passed to another. The connection is the thing being opened, transacted and closed, and its name should say that. I'll call it `data`, which fits its IDataAccess type and no longer clashes with the DAO names.

I'll apply the rename in every method, not just the one or two that read worst. The methods are copies of one template, and a half-renamed class would be more confusing than the current state. Each method has four or five uses: the declaration, Open, the SingleTransaction constructor where there is one, the BatchEditRecordDAO constructor, and Close in the finally. I have to catch every one, especially the Close in each finally, because a stale `dao` there would not compile. The catch bodies also need a look in case any of them use the connection. I'm leaving the local `SingleTransaction SingleTransaction` as it is. Naming a variable after its type is odd, but it is a separate readability issue and outside this rename.

The one real risk is a clash. The parameters are entityData, strKeyValue, KeyValue, InHosID, CurrentInHosMark, ParentNo, Batch and ExecDate, so no parameter is named `data`. I still need to check the rest of the class for a field or property called `data`. A local with that name would shadow it without any warning, and any method that meant to reach the field would then silently get the connection instead. If such a member exists, I'd choose another local name. Since the variable is local in every method, no caller or other file can notice the change. The public signatures stay the same.

Beyond that, nothing else should need to change. The ordering of Open, Begin, Commit and Close is untouched, and so is the error handling in the catch blocks. Object lifetime does not change either.

For verification, a clean build is the main check, because a missed use shows up as a compile error. Existing tests on this class should pass unchanged. If there are none, a useful test would be that insertEntity, updateEntity and deleteEntity still commit on success and still close the connection on both success and failure. That pins down the open/close pairing that this rename touches in every method.